The main calculator window has to come up in the state the user left it in, with speech and guided help ready from the start. That means restoring the saved size, whether it was maximized, the active mode tab, each mode's history and each mode's tool selection. Speech, the guided help and the silent screen-reader notifier must be set up before the mode panels exist, because the panels register their hints while they are built. The menu and status bar should also carry accessible names, so a blind user can find their way without sighted help.

The form already declares everything it needs: the storage object, the current settings, the speech controller, the guided help controller, the notifier, the four mode panels, the tab control, the menu, the status strip and its labels. It also has an `iniciando` flag that starts true. What I need now is a constructor that takes an `Armazenamento` and builds the window from `armazenamento.Atual`, so a restart brings back what `AoFechar` and the sync step saved.

Order matters more than anything else here. The panels register their help hints as they are built, so `GuidedHelpController` and `WinFormsSpeechController` must exist first. The static `Voz` hub (`Fala`, `Ajuda`, `Notificador`, `Situacao`) must also be filled in before `PainelBasica` and the others are created. I pass `Voz.Anunciar` to the help controller as its announce callback. That way help messages go to speech when speech is on and fall back to the notifier otherwise, and in both cases they are echoed to the status bar. The notifier is a control with zero size and no tab stop, named "Avisos". It exists only so screen readers receive notifications, and it should never take keyboard focus.

I could have made each panel pull its own dependencies from `Voz` lazily, or built the panels in `AoMostrar`. Both approaches would leave the registration order implicit and would delay things a screen reader may want right away. Building everything eagerly in the constructor, in a fixed order, is the simplest arrangement I can check by reading it.

For the tabs, I set `guias.SelectedIndex` from `cfg.Modo` before I subscribe `AoTrocarGuia`, so restoring the tab does not run the change-of-mode handler during startup. `cfg.Modo` has to be a valid index into the four pages, and the same goes for `cfg.Ferramentas`, which I index by mode position. The settings loader should probably clamp both values, and I still need to check that it does. Only some panels may have an `Area` (geometry probably does not), so I guard the wiring of `FalarDetalhes` and `ContinuarDoResultado` with a null check. I import history only for basic, scientific and programmer mode, and I restore tool selections only where `Ferramentas` is not null. For docking, I add the fill-docked tab control first and the menu and status strip last, so the edge controls claim their space before the tabs fill what remains. Size comes from `cfg.Largura` and `cfg.Altura`, with a minimum of 640 by 480, DPI scaling and a centered start. The window is maximized when `cfg.Maximizada` is set.

The other pieces this depends on still need a look: `MontarMenu`, which has to fill `itensModo`; `AtualizarMemoria`; `AplicarConfiguracoes`; `AoMostrar`, which probably clears `iniciando`; and `TeclaReservada`. I am also renaming the second parameter of `Voz.Anunciar` from `interromper` to `foiAlerta`. It is still passed unchanged to `Say` and `Notify`, so callers behave exactly as before.

A test should build the window from a settings object with a non-default mode, a non-empty history for each mode that has one, and tool selections. It should then assert four things: the selected tab matches `cfg.Modo`, each history appears in its panel, each tool selection is restored, and `AoTrocarGuia` did not run during construction. It should also confirm that `Voz.Fala`, `Voz.Ajuda` and `Voz.Notificador` point to this window's instances, and that a maximized setting opens the window maximized.